Building a header row or a partially filled row for the Pwell result charts means writing out null for every missing item in the row view model's constructor, and likewise for unit and expression on a result item. Callers should be able to give just a name and only the items they actually have.

Today PwellResultPropertyItemViewModel takes a name plus four ResultPropertyItem arguments (updip and downdip, geologic and commercial), and all of them are required. The doc comment already says any of the four may be null for header rows, so callers that build header rows must pass a run of explicit nulls. I want to give the up, down, upComm and downComm parameters default values of null. That keeps every existing call compiling unchanged, and header rows become a name-only call. I prefer this to adding a separate header-row overload, which would duplicate the property assignments. ResultPropertyItem gets the same treatment, with unit and propertyExpression defaulting to null, and its numberFormat default stays "N1".

One edge case worries me. The same comment notes that the view reads UpdipCommercial.IsResource and DowndipCommercial.IsResource when it binds. Making nulls easier to pass doesn't change that, but I still need to check that the binding handles a null source the way header rows need it to. There is another fix to carry in the same change: the DipDirection enum member is probably being renamed from Updip to Up, so the full-name getter in ResultPropertyItem has to compare against DipDirection.Up while still showing "Updip". A test should build a view model from only a name and assert that all four items are null. It should also confirm that the full name still reads "Updip" for an up-dip item.